The A37 check for a return taken from a delivery covers only one case: several serial numbers chosen together in one step, which count one each against the line's open quantity. Nothing checks what happens when several batches are chosen together in one step on a batch-managed line. A regression there would change the returned quantity without any test failing. The check should also confirm that two batches chosen together on a delivery line each add their quantity to the line. The existing serial behaviour must stay covered: too many serials are refused, and a single serial is accepted.

Today the test A37_SerialsTakenTogetherMayNotExceedTheLinesOpenQuantity seeds one serial-managed item, RT9911S, and a delivery 9911 with one line. That line has an open quantity of 1 and one recorded serial, RT11-S1. The test loads the line through api/Return/GetDeliveryItemListLine/9911 and checks that OpenQuantity is "1". A local helper Take then posts a ProcessWorkflow step with Type "SN" and the chosen serials in DistNumber, separated by ';'. Two serials must give "Cannot pick more than 1", and one serial must give a child line with Quantity "1". Because the helper hardcodes the item code, the type and a StockQuantity of 1, it can only ever exercise the serial path.

The gap is the batch side of the same step. The DistNumber field carries several codes separated by ';' for batches just as it does for serials. The line's quantity should then grow by the step's quantity once for each batch, not count one per code as it does for serials. Nothing pins that down today. I want the behaviour covered next to the serial case, because the two share the same request shape and are easy to break together.

I will extend A37 rather than add a separate test. The seeding, the workflow call and the reading of the resulting quantity are nearly identical for both cases. I will make Take take the delivery JSON, item code, type, codes and stock quantity as parameters, and add a small Quantity helper. That helper reads the single Properties entry of the first child and returns its "Quantity" value. The test name and doc comment change to say that serials or batches taken together each count on the line. Serials count one each against the open quantity, and batches each add the quantity.

The seed data grows accordingly. OITM now gives ManBtchNum explicitly, so RT9911S is serial-only and the new RT9921B is batch-only. A second delivery, 9921, has one line for RT9921B with Quantity, InvQty and OpenQty all at 4 in warehouse RT01. Two IBT1 rows record batches RT21-B1 and RT21-B2 at 2 each on that line. The rows are distinguished by LogInstanc 0 and 1, probably needed to keep them unique. The serial seeding is unchanged apart from being folded into the multi-row inserts. The OWHS insert keeps its ON CONFLICT DO NOTHING, since other tests share the warehouse.

On the edge cases, the batch step still sends a header Quantity of 1 but a StockQuantity of 2. With two batches, the expected line Quantity is "2". That matches each batch adding the step's quantity of 1, and it stays well under the open quantity of 4, so no limit message should come into it. I am not asserting the over-quantity path for batches here. The following A37 test already covers a returned batch quantity that exceeds what the customer holds. I should check that the ProcessWorkflow handling reads StockQuantity the way I expect for "BN", because that is where the distinction between the two fields matters.

The test should therefore pin down three things. Two serials taken together on a line with one open unit are refused with "Cannot pick more than 1". A single serial gives a line Quantity of "1". Two batches taken together give a line Quantity of "2". I drop the explicit OpenQuantity assertion on the serial delivery, because the refusal message already shows that the limit of 1 is in force. No production code needs to change for this. If the batch assertion fails, that points to a real gap in how multiple batch codes are applied, not to the test.